The Tier 1 building's placement animation no longer builds. Its calls to the camera shake and the outward tile wave use parameter names that the current methods do not accept, and nearby comments treat the 2.65 s hang time as the wave's length. The placement should build again and keep its timing: the wave and the shake both begin after the hang time, with the same shake strength and decay as before.

PlaceBuilding calls CameraShake.PlayOneShot with shakeForce, shakeDuration and rampDownPower. It calls TileAnimCircleTween.CreateTileWaveOutwards with duration, range, onComplete and timeBetweenWaves. Those methods are now declared with different parameter names: shakeDuration, shakeAmount and decreaseFactor for the shake, and delay, maxSize, tileChangedCallback and ringWaitTime for the wave. Other call sites still use the old names too, for example duration and timeBetweenWaves in a Tier 2 building and bounceTileDuringAnim in the base view building. So the named arguments here fail to compile. I will keep named arguments and map each value onto its new name rather than switch to positional ones. That way the force 0.75, duration 15, decay 0.97, the Range + 1 size and the 0.15 ring wait cannot silently land in the wrong slot. Passing hangTime as delay also changes what it means. It is no longer the wave's length but the wait before the wave starts, the same as the wait before the shake. So I am rewriting both comments. UnlockTiles still runs at 3 s, which is now shortly after the wave begins rather than when it ends.

I still need to check that EruptFissure fits the delegate type of tileChangedCallback. The name suggests it may fire once per tile rather than once at the end, and that would change how often the fissure erupts. Whether unlocking tiles partway through the wave looks right also needs a look. A test should check that the project compiles, that the shake starts 2.65 s after placement only when explosionEffect is set, and that the wave starts after the same delay with the expected size and ring spacing.